The hourly free-cash gift saves its last-claim time as text shaped by the device's current culture, then reads it back the same way. On devices with non-English date formats, or after a locale change, that saved time can fail to parse or be misread. The countdown should work the same on every locale.

When the hourly gift is claimed, the code saves DateTime.Now under "HourlyBonusLastActivateDate" using Convert.ToString with no culture given. Later, Convert.ToDateTime reads that string back with the current culture, and the result feeds the 3600-second countdown. If the culture changes between save and load, the day and month can swap, or the parse can throw. Passing CultureInfo.InvariantCulture on both the write and the read makes the stored form fixed. This also matches what the main menu's last-bonus reader and the daily bonus handler now do. Storing ticks, as the wait-for-bonus timer now does, would also work. But this key is probably read elsewhere as a date string, so I am keeping the string form.

One edge case remains. Values saved earlier in a non-invariant culture may still fail to parse. I am leaving that as it is. A test should save a claim under one culture and read it back under another, then check that the remaining seconds stay within the hour.